Two inventory bugs need fixing. Dropping a storage item back onto the slot it came from can empty that slot. Selling an item when the coin payment has no room, with no free slot and no coin stack to join, loses the item without paying. In both cases the item should stay where it was.

In InventoryManager.MoveItemFromStoreToStore the only checks are that a storage slot is hovered and that the source slot holds an asset. When the hovered slot is the source slot itself, the move still runs from the slot onto itself. The fix is to refuse the move when fromIndex equals hoveringOverStorageSlotIndex. Let go on its own slot, the stack should stay untouched.

The sell path calls AddToInventory for the currency price and ignores the result, then clears the slot. I want the sale to go through only if the payment lands. If AddToInventory returns false, the method should return false before ClearSlot, so the item is kept. The sell sound still plays before that point. I'm leaving that as it is, but it could be worth a look.

The tests should cover two cases. First, a storage slot released onto itself keeps its quantity of 5. Second, an inventory with no coins and no free slot, filled with Axes, still holds the Axe in slot 0 after a SellItem attempt.